Across the presentation layer, Globals.ErfassStatus is set and compared using the bare numbers 1 and 2 to mean "new entry" and "edit". Nothing in those lines says which number means which. Readers depend on nearby comments, and a wrong number would go unnoticed. The add/edit state should be expressed by name everywhere it is set or checked.

Right now the resource list form sets Globals.ErfassStatus to 1 before constructing EditRessource for a new RessourceBE. It sets it to 2 after FillBusinessObject for the edit case. The EditRessource constructor reads the value to tell the two apart. The same literals appear in the pin form, the scheduler forms, the series planning and resource selection handlers, and the color editor check that whitens clrEdit only on 1. The only thing tying 1 to "new" and 2 to "edit" is the comments.

I'll use the existing Status enum values STAT_NEW and STAT_EDIT at every site, including the equality check in the color editor, and reword the comments that mention 1 or 2. Globals.ErfassStatus probably needs to be typed as Status, or at least to compare cleanly with it. I still need to check that declaration, and check that the enum's numeric values line up with the old 1 and 2 so that any remaining integer readers keep working. Behaviour must stay identical. A test should confirm that the add path leaves the state at STAT_NEW and the edit path leaves it at STAT_EDIT when EditRessource is constructed, and that the color editor still starts white only for new entries.